The paragraph-formatting enums in the document tree were renamed, and the element-structure type moved into the Configuration namespace. The configuration screens still refer to the old alignment and line-spacing member names, so they no longer build. They need to use the current names everywhere, including the designer-generated initialisation. The line-spacing point-value field in the paragraph settings control should appear only for the spacing type whose value is a fixed number of points. That value should be read and written only for that type. Otherwise the settings screens stay unusable and the saved formatting does not match the document model.

The paragraph settings control ties three things to a single line-spacing type, currently `MultipleForMM`. The first is the visibility of `label15`, `label16` and `numLineSpacing` in `cbLineSpacing_SelectedIndexChanged`. The second is whether the `LineSpacing` getter copies `numLineSpacing.Value` into `ValueInPoints`. The third is whether the setter pushes `ValueInPoints` back into the numeric box. A null rule falls back to the single-spacing member and zeroes the box. The designer code also seeds `cbAlignment` with `UnSet` and `cbLineSpacing` with `Single`. None of these members exist any more. Alignment now uses lower-case names with `none` as the unset value, and single spacing is `One`. So this file and the sibling controls fail to compile.

I am updating the references rather than adding aliases or a translation layer in Configuration. That keeps one vocabulary for the enums that the document model already uses. Going by the rule's `ValueInPoints` property, the point-valued type the field has to follow is now `Exactly`. I will switch all three checks together so visibility, reading and writing stay consistent. If only one of them moved, the box could show a value that never gets saved, or save one that is never shown.

The other controls need the same treatment. The alignment drop-down maps indices 0 to 3 onto the four alignments and falls back to the unset value. The settings form and the document settings page assign alignment and spacing in their designer code, and the static using for `Formatting_ElementStructure` has to point at the Configuration namespace. One page still assigns `AlignmentType.Justify`, which also has to become `justified`. Other files probably still use the old names, so a project-wide search is needed before building.

Tests should cover a round trip through `LineSpacing`. An `Exactly` rule with a point value should come back with the same value. A `One` rule should come back without picking up whatever is in the numeric box. Setting null should give `One` and a zero box. Changing the combo to and away from `Exactly` should toggle the two labels and the numeric field. For alignment, each of the four values should map to its index and back, and a control with nothing selected should report `none`.